The sampler's IVR scripts find their audio files and the english.vap vocabulary file through relative paths written with Windows backslashes. These paths only resolve when the sampler runs on Windows. Elsewhere, the prompts, recordings and fax image can't be found. The sampler should find the same files, relative to its working directory, on whatever platform it runs on.

Right now this script sets VapFile to "..\..\english.vap" as a verbatim string. It plays NumberToCall.wav, YouHaveEntered.wav and Dialing.wav from "..\..\" the same way. Backslash is only a path separator on Windows. On other systems each string probably becomes a single file name with literal backslashes in it, so Play fails. I don't want to build the paths with Path.Combine, because that means rewriting every call site. Forward slashes are accepted by Windows path APIs as well, so writing "../../file" keeps the same relative location from the working directory and works on both. That also lets me drop the verbatim @ prefix, since the strings no longer contain any escapes. The Codec assignments and the digit handling stay as they are.

The same pattern appears in the other scripts: the record script (including the device-named recording path), and the fax script's "..\\..\\" strings and its Sample Test Fax.tif. All of these move to forward slashes together, so that no single script is left broken. I still need to grep the rest of the project for remaining backslash paths. A test should check that each referenced file resolves from the expected working directory. It should also confirm that the constructed recording path ends up in the same directory as the prompts.